Loading a level after another one has been played leaves lever-to-wall links from the earlier level in place. Levers then pick up extra walls, or walls from a previous level, when ids repeat. Each load should link only the current level's levers to that level's walls.

At the start of a load, the loader clears Key.KeyDoorMap but leaves Lever.LeverWallMap as it is. The comment above the linking loop even states this: entries from an earlier load keep their walls and pick up new ones for reused ids. The loop walks every entry in Lever.LeverWallMap and, when switchableWalls has that key, attaches the walls. So stale lever ids from a previous level survive, and reused ids build up lists that mix old and new walls. The fix is to clear LeverWallMap in the same cleanup step as KeyDoorMap, before any objects are added, and to rewrite the comment to match.

Clearing it there, rather than pruning entries after the loop, is the natural choice. It mirrors how keys are handled, and levers created during this load probably register themselves after the clear. I still need to check that no lever is constructed before the cleanup, because its entry would be wiped. A test should load two levels that share a lever id in sequence. The second level's lever should hold only that level's walls, and a lever id found only in the first level should have no entry afterwards.